Menu bar screens whose layout arrives later, like the race result screen built after a delay, get activated and finish initializing before that layout exists. As a result, things such as the summary's XP bar are not set up. Activation should happen only once the menu is entered and opened. Finishing initialization should wait until a layout is actually present, whether that is at open time or when it is set later.

Today StateMenuBar calls OnActivated at the end of the refresh path, after RefreshLayout, LayoutPages and RefreshMenuButtons. OnLateEnable then calls InitializeFinished unconditionally. For a menu like the race result, whose layout is built after a delay, both hooks can fire while RootControl is still null, so subclass work that depends on the layout runs against nothing. I'll move OnActivated into OnLateEnable, since that is where the menu is actually entered and opened. There I'll call InitializeFinished only when RootControl is non-null.

For the delayed case I need a signal when the layout lands. State.SetLayout only assigns RootControl, and LoadWindow and SetRootControl both go through it. So I'll add a virtual OnLayoutSet there, called after the assignment, and override it in StateMenuBar to call InitializeFinished when IsLateEnabled is set. The guard means a layout set before late enable doesn't finish twice. However, a layout replaced after enable would finish again, which subclasses probably need to tolerate; that still needs a look. Tests should cover a layout present at enable (finishes once) and a layout set after enable (finishes once, on set).